The InControl device profile constructors store the result of the native constructor call in a local that is never read. Across the profiles, the exception local also goes by inconsistent names. These bindings should be cleaned up so they read uniformly, and so the compiler stops warning about an unused variable.

In this constructor, the parameterless native constructor runs through IL2CPP.il2cpp_runtime_invoke. The argument array is null, and `this` is passed as the instance. The returned IntPtr goes into `ret`, which nothing reads afterwards. The code's own comment already says the return value is ignored. Only the `out exc` value matters, and Il2CppException.RaiseExceptionIfNecessary then turns it into a managed exception. I will call il2cpp_runtime_invoke as a bare statement and keep the `exc` handling exactly as it is. That way the behaviour stays identical and the dead local goes away.

The same pattern repeats across many profile classes. Some of them name the locals `intPtr` and `intPtr2`, so I will rename those to `exc` and drop the unused result there as well. That keeps every constructor in the same shape. There is no new behaviour to test. A check that the project builds, and that a constructor whose native call fails still throws a managed exception, should pin this down.